The catcher plant and the speed-boost arrow have no tests, so their gameplay behaviour can break silently. I want tests that pin it down. The plant should grab a coconut, hold it at its head, swallow it and lower the head. It should die only from lifting damage, stop colliding right away, disappear about a second later and award 500 points. The arrow should point at its named target, or at a banana when none is named. It should flip when hit and flip back on a timer. It should boost a monkey passing through it by plus or minus two depending on direction, without logging errors.

Both actors are driven by messages and timed animation, which is easy to break without noticing. I'll add two facts to LevelActorTests and use the existing helpers (Level, Obj, Host.Frame, Run). These tests only describe behaviour; I'm not changing the actors themselves.

For the catcher plant, CatcherPlantAction probably finds its head by a hierarchy path, so I'll build it exactly: BoneHead under BoneMaster under CatcherPlantMaster under the plant. The plant also needs Animation and Collider components. After sending GetCoconut with a coconut at height 2 and running 0.2 seconds, the head should have moved up to the coconut and the coconut should be parented to the head. One more second should destroy the coconut and settle the head at 0.1. For damage I use the Vector4 convention. A hit with zero in y must not kill the plant or change GameManager.matchScore. A hit with y set to 1, which I read as lifting damage, must disable the collider at once. The plant should still exist at 0.8 seconds, be gone by 1.2, and the score should then be 500. Checking both sides of that window catches a destroy that fires too early and one that never fires.

For the arrow, the rotation is the tricky part. The model is imported Z-up under a root turned -90 on x, so I'll reproduce that with a parent. The pointing direction I assert on is the arrow's transform.right. Turns are lerped and stop one step short of the target. Exact comparison would fail, so a small Near helper accepts a dot product above 0.95 (within about 18 degrees). One arrow has an empty pointToNamed and should point at the Banana-tagged object on +x. The other is named "Goal" and should point at the Goal object on +z. Once the banana arrow has turned, I move its root to z 50 so a runner crossing the origin can't trigger it too.

To observe the boost, I add a small Runner MonoBehaviour that records the SpeedBoost argument. RunThrough puts a kinematic rigidbody Monkey at z -5 facing a given way, steps a frame, moves it to the origin, and steps again. That crossing should fire the trigger. I destroy the monkey right after so it can't interfere later, then return its Runner holding the recorded boost.

The sequence is as follows. GameManager.speedBoostSwitchTimer is set to 0.5. ApplyDamage with zero lift should flip the Goal arrow to point back within 0.3 seconds. A monkey running forward should then get -2, because it is moving against the arrow. After two seconds the timer should have turned the arrow forward again. A monkey crossing while facing right should get +2. I'm inferring that this boost depends on the arrow's current state more than on the runner's heading, so that's worth checking against SpeedBoostAction. After another 0.3 seconds the arrow should end up pointing right, which suggests it realigns to the runner. I'll confirm that reading too before relying on it. Finally, Host.Log must contain nothing starting with "Error", since missing components or a null target would probably show up there.

One edge case is the unit test host itself. I'm relying on it to handle SendMessage with Vector4 and GameObject arguments, to run trigger callbacks for kinematic bodies, and to null out destroyed objects so `== null` works. If any of those is missing, the host needs work before these tests can pass.